Bombs that are dropped while the client is already partway through their flight land and explode at the wrong moment and in the wrong place. Their clocks run faster or slower with the frame rate. A bomb joined late in its flight either picks the wrong arc or has the elapsed flight time counted twice. The explode time is measured from a different origin than the clock it is compared to. The landing point is off whenever the container is rotated. A reused bomb can also skip its warnings or its explosion. Bombs should follow server timing in real time and land exactly at the reported position.

At present `Update` advances `serverCurrT` by a fixed 0.033 each frame, and `UpdateFly` advances `currFlyT` by the same step. `currFlyT` starts at `Time.realtimeSinceStartup`, and `endT` is that start plus `flyTime`. A segment therefore lasts a number of frames, not a span of seconds. At 30 fps the two roughly match, and at any other rate the bomb is early or late. I will step both clocks by `Time.unscaledDeltaTime`. The unscaled value matches `realtimeSinceStartup`, which ignores time scale. Reading `realtimeSinceStartup` directly in `UpdateFly` would also work, but `serverCurrT` has no wall-clock anchor, so accumulating on both keeps them consistent. One side effect is that a long hitch now jumps the bomb ahead in a single step. That is the correct behaviour for a server-driven clock.

The explode time is stored on a different basis from the clock it is read against. The field `serverCurrT` is seconds since `releaseTime`. `serverExplodeT`, however, is `explodeTime` minus the server time at Init. Any comparison between the two is off by however long the bomb had been alive at Init. I will compute `serverExplodeT` as `explodeTime - releaseTime`, in seconds, and correct the doc comment to match. I still need to check the code that compares these two values, to confirm it treats them as the same origin.

The flight-segment logic has three related errors. `InitLineData` picks the first arc when the elapsed time (`landingTotalTime - serverFlyTime`) is at most `bombSecondPartTime`, but the boundary between arcs is `bombFirstPartTime`. The code that starts the flight after `LookAt` always sets `flyTime` to `bombFirstPartTime` minus the elapsed time. When Init falls in the second segment, that value is negative or meaningless; the right value there is the time left to landing, `serverFlyTime`. Finally, `InitSecondPartData` subtracts the elapsed time from `bombSecondPartTime` again. When the bomb comes from a normal first segment, that elapsed time was already absorbed there, so it is double-counted. Once the second segment starts after a first segment, it should run for the full `bombSecondPartTime`. I still need to look at whether `InitSecondPartData` is also reached directly when Init lands in the second segment. If it is, the shortened time has to come from the start-of-flight path instead.

The landing point is converted with the character's own `worldToLocalMatrix`, but the result is assigned as a local position under `parentObj`. That container is rotated by `LookAt`, so the effect lands in the wrong place whenever the two transforms differ. The conversion should use `parentObj.transform`.

`Init` resets `playSoundTime` but leaves `isOpenExplodeEffect`, `isShowDynamicWarning` and `isShowStaticWarning` as they were. If bomb characters are reused, a second life inherits "already shown" flags and can skip its warnings or explosion. Resetting them next to `playSoundTime` is cheap, and it fixes the problem whether or not pooling is actually in play.

Tests should use landingTotalTime 2, a first part of 1.2 and a second part of 0.8. With serverFlyTime 1.5 (0.5 s elapsed), the first arc should be chosen, with a flyTime of 0.7, and the following second segment should run 0.8. With serverFlyTime 0.5 (1.5 s elapsed), the second arc should be chosen, with a flyTime of 0.5. At exactly 1.2 s elapsed, the `<=` still picks the first arc, with a flyTime of 0. With serverFlyTime 0 the bomb has already landed, so its flight setup should be checked too. Further checks: `serverExplodeT` equals `explodeTime - releaseTime` in seconds, segment duration is the same across frame rates, `endLocalPos` maps back to `endWorldPos` under a rotated container, and a re-initialised bomb shows its warnings again.